Fetching the LED config for an Echo node currently goes through a redundant `as ConfigPacket` downcast on the config factory's result. Now that the factory lookup returns the concrete packet type, callers should get it directly, so the code reads cleanly and mismatches surface at compile time.

Right now `_ledsCfg` is assigned from `_hal.ConfigFactory.GetConfigPacket(echoNodeId, LogicalType.D88b, ConfigType.Led16BitConfig, 0)` with an `as ConfigPacket` on the result. The null check that follows therefore covers two cases: no packet was found, or one was found but the cast failed. That second case is hidden. The factory's return type is being tightened elsewhere in this work, which makes the soft cast pointless. I'll drop it and assign the result directly. I'm not adding a hard cast, because that would keep the runtime dependency the typed return is meant to remove.

The null check and the `TraceQueue.Error` message stay as they are, since a missing packet can still yield null. Any other callers of `GetConfigPacket` that cast the result probably need the same cleanup, which I still have to check. A test should confirm that a missing config still logs the error, and that a found one is assigned with no conversion.